When two eggs are joined to each other, their shared joint gets its break force scaled at high speed once by each egg. The second egg treats the already-scaled value as stock, so the joint ends up far stronger than intended. Each shared joint should scale once, from its stock value.

Right now each Egg keeps its own m_highSpeedBaseBreakForces map. The first time it sees a joint, it records joint.breakForce as the base, then sets breakForce to base times massMultiplier. A joint between two eggs is visited by both. Whichever egg runs second finds nothing in its own map, so it records the breakForce the first egg already multiplied. The multiplier compounds, and that wrong base stays cached for later updates. When its own map lacks the joint, I'll find the other part via partA or partB and cast it to Egg. If that egg already holds a base for this joint, I'll reuse it, so both eggs cache the same stock value.

I won't share one static map. Per-egg maps keep cleanup tied to each part, and a quick lookup on the neighbour is enough. I also guard the case where the neighbour's map is still null. When restoring, I keep reading the joint's current breakForce. That path probably already holds a value brought back to stock, and the neighbour's cache may not be valid there. I still need to confirm that against the restore code. A test should join two eggs, run the high-speed update on both in either order, and check that breakForce equals stock times one multiplier.